In the startup code of Main, the local named `account` holds the position of the "--account" flag in the argument list, not an account. Readers can mistake it for account data. The name should say it is an index, and startup behaviour must stay exactly the same.

Main calls Array.IndexOf to find "--account" and stores the result in `account`. It then uses that value in two ways. It passes args[0] to SceneZero.Load as the first argument when there is at least one argument and the flag is not at position 0. It passes the next two arguments as a pair when the flag is found and `account + 2 < args.Length`. When the flag is missing, IndexOf returns -1. That value is not 0, so args[0] is still passed, and the pair is null. Because every use reads the variable as an offset into args, the name `account` misleads. `accountIndex` says what it holds.

I am only renaming the local, in all six places it appears. I could pull the argument parsing into a helper or a proper options parser, but that goes beyond fixing a confusing name and could change edge cases. The conditions, bounds and indexing stay character-for-character the same, so nothing else in the file has to change. A test, if one exists or gets added, should confirm that Load still receives the same two values in these cases: no arguments, the flag first, the flag missing, and the flag with fewer than two values after it.